The rule that decides whether a cube face counts as exposed is written out three times in LogicQuizCube: once for the table cubes, once for the static cubes and once for the extra cubes. The three copies have to stay identical by hand, and a quiz subclass that wants a different notion of an exposed face (for example, ignoring a certain kind of neighbour) has no way to change it short of copying the whole counting routine. I want the rule defined once, shared by all three counts, and open to override in subclasses, with today's behaviour left unchanged.

Right now the face-counting code casts a short ray from each cube along each direction and, for the table cubes, the static cubes and the extra cubes alike, treats a face as open when nothing was hit, or when the hit collider exists and is neither named in cubeNamesToShow nor found in extraCubes or staticCubes. That long condition is pasted verbatim into three loops, each bumping its own counter: sideCount, staticSideCount, extraSideCount. The comment on the extra-cube loop even stresses that it uses "the same rule as the table cubes", which is exactly the kind of promise that duplicated code can silently break.

I'll pull the condition into a single public virtual method on LogicQuizCube that takes the hit flag and the RaycastHit and returns whether the face is open, and call it from all three places. Making it virtual is the point: a subclass can override it to change what covers a face, and all three counts follow automatically. Passing the raycast result rather than doing the raycast inside the method keeps the debug ray bookkeeping and the loop structure untouched; the casting and debug arrays stay where they are.

The expression moves over as is, so semantics don't change: the !hit short-circuit still guards access to rayHit.collider, the redundant "hit &&" remains harmless, and the collider null check still comes before the name and array lookups. The explanatory comment about visibility moves to the new method; the extra-cube comment can stay since it's still true. The method reads cubeNamesToShow, extraCubes and staticCubes as fields, so it depends on them being populated before counting, just as the inline code did.

A test should pin that face counts for a fixed arrangement of shown, hidden, extra and static cubes are the same as before, including a hidden cube adjacent to an extra cube still leaving that face open, and that a subclass override of the new method is actually consulted by all three counters.